The typed-command host still lists and accepts a `tilt X Y` command that sets the device acceleration. Tilt is being dropped from the host's input, so the host should stop offering tilt in both its command handling and its help text.

Right now the command switch has a `tilt` case. It parses two floats with F, assigns Input.acceleration a Vector3 of those values with -1f for z, and then calls EngineLoop.Step(). The Commands string advertises `tilt X Y` alongside the others. Since acceleration is no longer meant to be driven from the host (other files change with this), this case would either not compile or would set something nothing reads. So I'm deleting the case and removing `tilt X Y` from the Commands string, keeping the help text and the accepted commands in sync. I'd rather do that than keep `tilt` as a silent no-op, because a no-op would mislead anyone scripting against the host.

Existing command scripts that still send `tilt` will now fall through to whatever the switch does for unrecognised input. That path still needs a look so it fails clearly and doesn't crash. A test should pin down three things: Commands no longer mentions tilt, `key`, `touch`, `release`, `show`, `help` and `quit` behave as before, and a `tilt` line takes the unknown-command path.